The generated OTA message classes refer to enum types under CRSAdapter.OTAFormats namespaces that no file in the tree defines. The project therefore does not compile. The classes should use the enum definitions that actually exist, so the adapter builds and serializes its attributes as before.

CancelRuleType declares its Type attribute field, __Type, and the matching Type property as CRSAdapter.OTAFormats.SendingAvailability.Type. Nothing in the project declares that enum. CRSAdapter.ZenraLixFormats does declare a Type enum, and the sibling classes are being moved onto the ZenraLixFormats twins in the same way (SystemCode, TimeUnitType, the ShareSynchInd variants). So I'll retarget both the field and the property to CRSAdapter.ZenraLixFormats.Type and add a using for that namespace. Another file aliases ZenraLixFormats.Type2 as Type. Here I'll keep the fully qualified name instead, because `Type` sits close to System.Type and the property is itself called Type.

Another route would be to define the missing enums back under OTAFormats, and the new file does that for a few names. Where a ZenraLixFormats twin already exists, though, pointing at it avoids a duplicate definition. The XmlAttribute name "Type" does not change. A test should round-trip a CancelRuleType through XmlSerializer and check that the Type attribute's text matches the enum member names.